The generated JSON readers for array fields check for end of input by comparing the token type to a bare `0`. That hides what the check means and would break quietly if the enum changed. The end-of-input checks should name the enum member, as the other token checks already do.

Right now, reading a string array field such as `param`, the reader stops when the token is `ArrayEnd` or when `token.type == 0`. It makes the same check inside the element loop. Every other comparison in the reader uses a named `TALVORA.Common.Json.Token.Type` member. The literal zero stands for the "no token" state but never says so. It only works because that state happens to be the enum's zero value. I'm replacing both uses with `Token.Type.None`. This assumes `None` is the member whose value is 0, and I should confirm that in the enum before relying on it. Otherwise the behaviour would change.

The same pattern appears in the other generated readers (the Fusion `tgt_rarity` reader and the Gacha `gachas` and `devils` readers), so they get the same edit to stay consistent. Behaviour should not change. A missing or non-array value still leaves the field null. `[]` still gives an empty array, and `["a", "b"]` gives both strings. Tests should pin exactly those three cases, plus input that is cut off partway through an array.